The calibration country on this record is typed with a nation enum that differs from the one in the shared GaltaFen data contract. Callers have to convert it before handing it on. It should expose the contract's nation type directly, the same as the other country fields in the tachograph base types.

Right now `CalibrationCountry` is declared as `NationNumeric`. The constructor casts the single `INTEGER_U8` byte into whichever `NationNumeric` the compiler resolves from the namespaces in scope, and that is probably not `GaltaFen.DataContract.TachoGroups.NationNumeric`. I want the property to be the contract type. Bringing in the whole `TachoGroups` namespace could collide with names the file already gets from `GaltaFen.DataContract.TachographBaseTypes.Enums` or from this project's own namespace, so that still needs checking. A file-level alias, `Nation`, pins the exact type without importing the rest of that namespace. The same alias has to go into the sibling files for vehicle registration, card identification, full card number, GNSS place records and the calibration record so their country fields stay consistent.

Parsing does not change. One byte is read and cast, and `ByDefaultLoadType` and `CalibrationCountryTimestamp` keep their order. A byte value the enum does not define still casts without failing. A test should feed a known byte sequence and check two things: that `CalibrationCountry` equals the matching contract enum value, and that the buffer position after construction has moved on by the record's 27 bytes.